In the generated protobuf classes, the comment above each `Descriptor` getter gives a message index that no longer matches the index the getter actually uses. PullPointBends, PullPointSpacing and VerticalSpace have comments saying 2, 3 and 4, but the code uses 0, 1 and 2. Other generated files have the same drift. The comments should agree with the code, so readers aren't misled about which schema entry is returned.

Each `Descriptor` property returns `DetailingConstraintsReflection.Descriptor.MessageTypes[n]`. The comment above it explains that n is the message's position in the file descriptor's message list, and the one on PullPointBends warns that reordering the schema would shift it. The code indices are 0 for PullPointBends, 1 for PullPointSpacing and 2 for VerticalSpace. The comments say 2, 3 and 4. They are stale, probably left over from an earlier message order. The code is the source of truth here because it is what actually selects the descriptor. So I'll correct the comments to 0, 1 and 2 and leave the getters alone. Changing the indices to match the comments would return the wrong descriptor, and reflection would then use the wrong schema.

The same drift shows up in the generated C# for RevitPlugin, Hatching, Schedules, Events, Preprocess diagnostics, Programming update, Strategy, Evaluation and CostLabour. Those need the same comment-only fix, and any remaining files should be checked for it. This is purely a documentation change, so behaviour stays the same. A useful guard would be a check that each class's `Descriptor.Name` matches its class name. That pins down the real invariant and doesn't depend on the comment text. Such a check would probably also catch the code falling out of step if the schema is ever reordered without regenerating.